The activities form carries small bits of cleanup debt. The comment above the method that adds the icon buttons says only that it "uses helpers and removes duplication", which says nothing about what the method builds. Several places that move an activity between the active list and the history list also use a throwaway local just to hold a cloned item. Tidy both without changing how the form behaves.

AgregarBotonesHorariosYProfesores is headed by a comment that describes a past refactor, not the method's purpose. I want the comment to say what the method puts on the form: the Horarios, Profesores y aulas, Mayúsculas and Moodle buttons, placed before «Cerrar». That makes the intent clear to anyone reading it later. The button construction itself stays as it is.

In the restore path and in the two branches of the toggle/delete handler, the code clones a ListViewItem into a local (itemClonado or itemCopiado) and then immediately passes it to Items.Add. That local is never used again, so I inline the cast-and-clone into the Add call. Cloning stays necessary because a ListViewItem can belong to only one ListView at a time, and the existing comment says the clone keeps the sub-items and the Tag, which is what carries the Id. In the toggle path, SubItems[7] is still set before the clone, so the copy shows "No" or "Sí" as before. Since behaviour shouldn't change, a test should confirm that moving an item between lvActividades and lvActividadesHistorial keeps the Id in the Tag and the updated status column.